The v0 dbAppData migration for SQL Server cannot be applied to an empty database. It defines the AppData table twice: once early, and again later with a foreign key to AppData_XKEntities. AppData_XKEntities itself has a key back to AppData, so the two tables depend on each other. Applying the migration stops partway and leaves the schema half built. I want the migration to run cleanly from scratch and produce one AppData table, with its "App Data Table" comment and both foreign keys in place. Without that, new deployments cannot create the database.

Right now Up_f20240312115846_v0_dbAppData_MSSQL opens with a CreateTable for "AppData". That definition has the Guid key, the bigint CreatedOn and ModifiedOn columns with their timezone and offset ints, the nullable UID columns, and the "App Data Table" comment. Next comes AppData_XKEntities, with FK_AppData_XKEntities_AppData_pluginAppDataRecordId pointing at AppData.ID inside its constraints. After that there is a second definition, commented as referencing AppData_XKEntities, whose constraints put a key from XKEntity_ID to AppData_XKEntities.ID. Going by the new header comment I'm writing, that second definition is AppData itself. So the table is created twice, and SQL Server fails on the second create because the object already exists.

The cause is a circular relationship, AppData to AppData_XKEntities and back, that got emitted as two creates of the same table. The existing comments show the confusion: one says AppData_XKEntities has to come after AppData, and the next one relies on AppData coming after AppData_XKEntities. Plain statement order cannot satisfy both keys while they are declared inline.

I am breaking the cycle the usual way. AppData_XKEntities is created first, with only its primary key and no inline foreign key. AppData is created once, in the later definition that carries the XKEntity_ID key, and the "App Data Table" comment moves onto that create. At the end of Up, after the IX_AppData_XKEntities_pluginAppDataRecordId index exists, I restore the back-reference with AddForeignKey under the same name, FK_AppData_XKEntities_AppData_pluginAppDataRecordId, on the same column and principal. No onDelete is given, so the no-action behaviour stays as before. The explanatory comment about the nullable pluginAppDataRecordId moves with it.

The other option the code suggests is to keep the early AppData create and drop the later one, moving XKEntity_ID and its key into the first definition. That would leave AppData_XKEntities depending on a table that must not yet reference it. It also means merging two column lists, which is more error-prone than removing one block. I'm keeping the later definition, so I need to check that its column list matches the removed one: the UID nullability, the nvarchar(max) host address with maxLength 4096, the nvarchar(32) app and device ids, and the bigint host port. If anything is missing there, the resulting schema would silently differ from what the model snapshot expects.

Down needs a look as well. With the keys running both ways, dropping either table first fails unless one foreign key is dropped explicitly beforehand. Down should drop FK_AppData_XKEntities_AppData_pluginAppDataRecordId first and then the tables in reverse dependency order. The restore-entries table has no foreign keys and is unaffected. The designer and snapshot files probably need no change, since the intended model is the same, but I'll confirm nothing there encodes the old two-create order.

A test should apply the migration to an empty SQL Server database and assert the following. There is exactly one AppData table, and it has the "App Data Table" description. Both foreign keys exist with the expected names and columns. The pluginAppDataRecordId index is present. Deleting an AppData row that entity rows still reference is rejected. Down should then run cleanly back to an empty schema, and Up should succeed again after it.